The windows that call the model name the prompt variable inconsistently: prompt_content, _prompt, systemPrompt, content. Some settings are also misspelled, like IMGEndPint and HTMLEndPint. This makes the code harder to read and search. Prompts, replies and endpoint settings should use one consistent, correctly spelled set of names.

In this mock-trial questioning window, the text sent to the model is held in prompt_content. It is built from a multi-line Chinese instruction that uses the case type, then passed to Globals.ThisAddIn.GenerateModelSeletor with two nulls. Other windows do the same job under _prompt, systemPrompt or content, and hold the reply as chatai, res or result. I want every prompt local called prompt, so it reads the same everywhere. Here the variable is only declared and then used once, at the model call, so renaming it is purely local. The behaviour stays the same: the empty-answer branch, the catch, and the "以下为模拟法庭调查问题" prefix are untouched.

Across the other windows I make the matching renames. chatai becomes reply. The misspelled settings IMGEndPint and HTMLEndPint become IMGEndPoint and HTMLEndPoint, which means the SharedSettings declarations need the same fix. I still need to check whether the persisted setting keys depend on the old spelling. If they do, endpoints users have already saved could stop loading. Nothing else should change, so the build succeeding and the existing prompts reaching the model unchanged is what to verify. GenerateModelSeletor keeps its odd spelling for now, since renaming it would touch many more callers.